The test suite has no scene for the N2 network test player. Tests need a game scene in which the local Player can be moved with WASD when this peer owns it. That movement then has to show up on the other peers through the normal network path.

The scene builders in this partial Scenes class assemble test scenes in code. There is one for the testing panel, with DataText and LogText, and BuildGame builds the game scene. None of them attach NetworkTestPlayer to the player. So a test wanting N2 has no scene where a peer that owns the player can steer it and watch it replicate.

I'll keep this minimal and reuse BuildGame rather than hand-build a parallel scene. That way MenuManager.SpawnPlayer still gives the player its network identity, NetworkTrafficManager still carries position, and the prefab's TimestepSmoother still receives UpdateNetworkPosition on remote peers. After building, I look up "Player" and add the component. This assumes BuildGame creates an object named exactly "Player"; otherwise Find returns null. I'll expose the scene name as a constant, NetworkTestPlayerScene, so tests and the scene registry refer to one string. The registry entry probably needs wiring elsewhere. A network test should pin down that the owner's movement changes the remote copy's position away from its parked spawn point.